In this test file, several test and helper methods follow the previous method's closing brace with no blank line between them, so their leading comments run straight into the code above. The file reads unevenly and the boundaries between tests are hard to see. The long comment describing the AutoMaliActionsForCustomer test is also a run-on chain of semicolon clauses that is hard to follow. I want every method separated from the one before it by a blank line, and that comment reworded so it clearly states what the test covers. No test behaviour should change.

In most of this file each test or helper starts after a blank line, but several do not. These are the comment blocks before the SpeedInvoiceList deleted/edited lists test, the courier settlement test, the Press helper, the RestInvoiceList receipt and voucher test, the OnAutoMali helper, the ChoosePrinter helper and the till confirmation test. Each of them sits right under the previous method's closing brace. Because the file relies on a prose comment above each [Fact] rather than a test name alone, a comment glued to a brace looks like a trailing remark on the method above it. That is the real readability cost.

The fix is a single blank line before each of those comment blocks. It matches the spacing already used elsewhere in the file, for example before the AutoMali comment after OnAutoMali's closing brace. I could add regions or divider comments instead, but nothing else in the file uses them, so plain blank lines keep the style consistent.

The AutoMaliActionsForCustomer comment is the other part. Right now it chains "and" clauses across six lines, and it names the tool strip buttons in a way that makes it unclear which action each clause belongs to. I want it to start by saying what AutoMaliForm is here, a receipt from a customer. After that, each clause should take the same form: the action, then what it opens or computes, then what the test checks. Concretely, the settlement goes through InvoicesTasviehForm then InvoicesTasviehListForm, lists the customer's credit sale due by today, and marks it settled once ticked. The ledger and the instalment contract open on the customer. First is the discount by percent, Previous opens the cheque list, and Next opens the endorsed cheques list.

I need to keep every claim in the reworded comment faithful to the old one and to the test's assertions. The assertions compare ledger and ghest against cust, and discount, cheques and endorsed against fixed amounts. The comment should not mention amounts or promise anything the test does not assert. For example, the endorsed case is still "paying the customer", so that wording has to survive.

Nothing else has to change. No code, attribute or assertion is touched, and no other file depends on comment text. The only risk is accidentally editing a code line while reformatting, so I should check that each edit sits strictly between a closing brace and a comment. I also want to avoid adding trailing whitespace on the new blank lines.

No new test is needed, since behaviour is unchanged. The existing suite should still build and pass exactly as before, and running it would confirm that.